Our AutoCAD view wrapper keeps the Geometry transform stack out of balance. PopModelTransform always pops from Geometry. Of the pushes, only PushModelTransform(Matrix3d) actually pushes something. The normal-based PushModelTransform and the orientation, position and scale pushes only log and return. When AutoCAD pairs one of those with a pop, the pop removes a transform that some other push put there, and content that comes afterwards ends up in the wrong place. Every push should add exactly one entry for its matching pop to remove. The normal-based push should also honour the plane its normal defines.

Today PopModelTransform pops from Geometry unconditionally, and its comment says it must pair with PushModelTransform(Matrix3d), the only overload that pushes. The other overloads all log and return true or identity without touching Geometry. The comment on the normal-based overload even admits the pushes and pops are not symmetric. AutoCAD does not know about this arrangement. It calls the pop that belongs to whichever push it made, so each unmatched pop eats an outer transform, and nested content is captured with the wrong matrix.

The fix is to make every push overload push exactly one entry onto Geometry. For the normal-based PushModelTransform, the sensible entry is Matrix3d.PlaneToWorld(normal). The normal stands for an object coordinate system, so pushing it both balances the stack and places content correctly. For PushOrientationTransform, the two PushPositionTransform overloads and the two PushScaleTransform overloads, the intent stays the same: billboarded or fixed-size content is captured without adjustment, and identity is returned. Here I push Matrix3d.Identity, which keeps the pop balanced without changing any coordinates.

I could instead have PopModelTransform track which kind of push is on top and skip the pop for the no-op ones. That needs a parallel stack of flags and spreads the pairing rule across two places. An identity push is simpler and keeps the invariant of one push, one pop. I also update the doc comments on PopModelTransform, the normal overload and the orientation, position and scale group to describe the new behaviour. The other view wrapper has the same orientation, position and scale no-ops, and it gets the same identity pushes and comment update. I still need to check whether that wrapper's normal-based overload has the same gap.

A test should drive a nested sequence through the view: a Matrix3d push, then a normal push, orientation, position and scale pushes with their pops, then geometry emitted before the outer pop. The outer transform must still apply after all the inner pops. A second check: geometry emitted inside a normal-based push should come out transformed by PlaneToWorld of that normal. Worth confirming too is that a normal of the world Z axis gives identity, so common planar content is unchanged.